When an input line parses but then fails, for example because it references an unknown variable or function or the arithmetic itself fails, the calculator's read loop does not handle the error. It should print the error's message and keep prompting instead.

The read loop builds a WordScanner over the input line and wraps command and expression parsing in a Try block. The only handler is for ParseException. One raised at position 0 is reported as an invalid command, one at any other position as an invalid expression, and the output carries a hint to enter ':help'. Any other exception escapes that Try. That includes a lookup of an undefined variable or function, or a failure during arithmetic, and it is probably not caught anywhere else in the loop.

I'll add a general Catch after the ParseException handler. VB tests Catch clauses in order, so parse errors still get their specific messages, and everything else falls through to the new one. It prints e.Message through WrapTextOut with the same width, 79, and indent, 0, as the other messages. This only helps if the code that raises these errors puts a readable message in them, and those raise sites still need a check. I'll also update the comment above the Try.

A test should feed an undefined name and then a valid expression. It should confirm the message is printed, that the loop keeps running, and that parse-error output is unchanged.